The generated model class ChildPolicyContextProfile packs its constructor, property accessors and serialization check onto single lines, so it doesn't match the expanded layout of the other model classes. Reformat it to that multi-line layout and document the return value of ShouldSerializePolicyContextProfile. The JSON behaviour must stay exactly the same.

Today the parameterless constructor, the PolicyContextProfile property and ShouldSerializePolicyContextProfile are each written on one line. The setter stores the value in _PolicyContextProfile and sets _flagPolicyContextProfile to true. ShouldSerializePolicyContextProfile returns that flag, so the profile is only emitted when it has been explicitly assigned. That logic is correct, but the compressed form is hard to read and probably differs from how other generated models look. The cause is likely the generator template, so the other generated files probably need the same treatment, and that needs a look. I will expand the braces, add a returns tag to the doc comment, and move the flag field below the ShouldSerialize method so each property's members follow one order.

I am keeping the flag-based opt-in rather than switching to a null check. An explicit assignment of null still sets the flag, and that behaviour has to survive. The DataMember attribute and the JsonConstructor attribute on the constructor stay untouched. A test should serialize a fresh instance and confirm PolicyContextProfile is omitted. It should then assign the property, including null, and confirm that ShouldSerializePolicyContextProfile returns true.